The seal's shadow disappears permanently after its first jump or bounce. Once it has been airborne, it never comes back, even after landing. The shadow should show whenever the seal is on the ground and hide only while it is in the air, so players can read its position.

In the Seal update, the branch for when controller.isGrounded is false sets shadow.renderer.enabled to false. The grounded branch only handles the step timer and slide sound, and nothing there turns the renderer back on. A comment next to the disable even admits this. The result is that the first airborne frame hides the shadow for the rest of the seal's life. The simplest fix is to make the grounded branch symmetric: set shadow.renderer.enabled to true at the top of it, before the sound logic. Then the renderer state follows isGrounded every frame, and I can drop the stale comment. I could instead set the renderer state once from isGrounded outside the branch, but putting it inside the existing branches keeps the structure unchanged and matches how I am fixing Lobster and Jackal.

Jackal has the same bug, with the same comment, and gets the same one-line fix. Lobster resets shadowOffCounter when grounded. That counter probably delays hiding its shadow, so I want to re-enable the shadow on the grounded path there too. I should still check whether the counter interacts with the re-enable.

A test should pin down this sequence: grounded, then airborne, then grounded again. The shadow should be visible, then hidden, then visible again. It should also confirm the step and slide sounds still play as before.